The members of DBUpdater.DBTypesEnum have inconsistent names. Some are Polish (Materialy, Preusy), some carry old prefixes (DB_S_NAILS, TT_SCREWS), and some are singular or camel-case (Bolt, TrussPlates). Every storage class that filters databases by kind has to use these names. They should follow one uppercase, English, descriptive scheme so the type of each catalogue is obvious wherever it is read.

This storage class handles timber or truss plate materials. It asks for databases of type DBTypesEnum.TrussPlates in three places: GetMaterialDatabases, the VerifyDataBaseId call inside GetDefaultMaterial, and the VerifyDataBaseId call in the method near line 117 that reloads entities. The other storage classes follow the same pattern with their own kinds, so the name inconsistency lives in the enum itself. The enum is being renamed to a single scheme: BOLTS, NAILS, SCREWS, WOOD_MATERIALS, STEEL_MATERIALS. For this class the name is TIMBER_PLATES, which describes the material more broadly than truss plates.

This is only a rename. I assume the underlying values stay the same, so stored database type ids still match, but I still need to check that in the enum definition. A C# rename breaks the build at every reference, so each one has to be updated, including comments like the nails and materials summaries. A test should confirm that GetMaterialDatabases and GetDefaultMaterial still return plate databases and materials exactly as they did before.